Nothing checks what loading the bulk emails of a category returns when sub-categories are included and when they are not. The recursive load should return the category's own bulk emails together with those filed in its sub-categories. The non-recursive load should return only the category's own. Without a check, a regression in either would go unnoticed.

BulkEmailDB.LoadAllByCategoryId takes a category id and a flag for whether to include sub-categories. I want a test beside the other DB-level tests that pins down both settings of that flag. The setup needs a real hierarchy, so I build CategoryDB from the category service and its sync-header service in the test context. Under CategoryRoot() I insert a "Top" category, and under it a "Sub" category. Then I insert one BulkEmail filed under Top and one under Sub directly through EntityDao inside a fresh Access, which keeps BulkEmailDB's own save path out of what is being tested.

For the recursive call, the order of results is probably not guaranteed, so I sort both the expected ids and the actual ids before comparing. The non-recursive call must give exactly the one email filed under Top. That single assertion also rules out the sub-category's email leaking in. The fresh categories keep other tests' bulk emails out of the results, assuming nothing else files under them. I probably need to confirm that BulkEmail needs no other required fields to insert.